Several problems in the ZK device connector need fixing. A user's tenth fingerprint template is never read, so a user enrolled with all ten fingers comes back with one missing. When writing a user fails, for example because the terminal is not connected, SetUserInfo still reports success. Writing a user with card "0" skips the card, so the card of the previously written user is carried over to this one. The direct (non-ADMS) SDK object should also wire its device events to the existing handlers. We need correct finger data, honest write results and no stray cards.

In the non-ADMS path the constructor creates a plain zkemkeeper.CZKEM and subscribes the CtrlBioComm_* methods to its events directly. Those handlers take a sender and one of the Axzkemkeeper event-argument objects, such as _IZKEMEvents_OnAttTransactionEvent. The plain COM object's events probably pass raw parameters instead (enroll number, state, date parts, score, card number, user ID, or nothing for connect and disconnect). I will adapt each event with a small lambda. It builds the matching Axzkemkeeper event object, or EventArgs.Empty, and passes axCZKEM1 as sender. That way the handler bodies work for both the wrapper and the direct object, and nothing has to be duplicated.

The template loop in the user-reading code runs i from 0 while i < 9, so it covers indices 0 through 8. A finger stored at index 9 is never asked for through GetUserTmpStr. Ten fingers means indices 0 to 9, so the bound must be 10. A test should put a template at index 9 for a user who already has two fingers and expect three rows in the "fingers" table.

SetUserInfo starts with retorno set to true. If the device refuses SetUserInfo, nothing makes retorno false, so the caller is told the write worked. I will start it at false. It should then be set to true only on the success path, though that part still needs a look to confirm the flag is actually set when the write succeeds. Writing before the connection is made should now return false.

The card guard is the more subtle bug. SetStrCardNumber is skipped when the card is "0". The SDK probably keeps the last card number it was given and applies it on the next SetUserInfo. If so, a user written with "0" picks up the previous user's card. I will always call SetStrCardNumber, even with "0". Keeping the guard and clearing the card some other way would mean guessing what the SDK treats as empty. The old test expected that writing card "0" keeps the existing "1001", and it has to be replaced. The new test should write Bruno with "1002" and then Carla with "0", and check that Carla's stored card is "0" while Bruno keeps "1002". The test terminal may need changes so that it keeps the pending card and refuses writes while disconnected.